The map-area form's Apply validation fails to line up with the shared message box. Each warning in cmdApply_Click uses the form's own names for the icon and button set, MsgExclamation and msgOKOnly. Other forms and modules across the project are moving to one common set of names for the icon and button enums. Until this form uses the same names as everyone else, it will not build alongside them. Every refusal on this form (missing area, blank names, bad dates, duplicate layer) should still show a warning icon with a single OK button.

cmdApply_Click runs a chain of guard checks before it does any work. It refuses when no tree node is selected or the node is painted in moBlockColor. Outside Blocks mode it refuses when no map is loaded or the map has no layers. It refuses a blank or invalid map name, blank level or block names, an empty lvSel in Blocks mode, and unparsable or out-of-order start and end dates. Later, when a layer with the same name already exists in Area_Map_Metadata, it refuses again. Every one of these calls ShowMsg with frmMessage.Msg_IconType.MsgExclamation and frmMessage.Msg_ButtonType.msgOKOnly, then, except for the two tree-node checks, focuses or selects the offending control and exits.

The trouble is naming. Callers of the shared message box have each used their own spellings: Alert, Exclamation, msg_Warning and MsgExclamation for the warning icon, and msg_ButtonOK, Msg_Button_OK and msgOKOnly for the OK-only button set. The project is settling on one name per meaning. For this form that means Msg_IconType.Warning and Msg_ButtonType.OK, which is what the other converted modules now pass. Once the enum carries only those names, the old references here probably stop compiling. The fix is to bring this form in line with them.

I could keep the old spellings alive as extra enum members that alias the new ones. That would spare this file, but it would keep the very inconsistency the cleanup is meant to end, and the enum would go on carrying several names for one value. I would rather update the callers. The substitution here is mechanical: every call in this method means "warning, OK only", so each becomes Warning and OK, and the message strings and trailing arguments stay as they are.

I also check the semantics. Exclamation and Warning are the same idea, so the dialog the user sees should look and behave the same. None of these calls reads the return value of ShowMsg, so I do not need any Msg_Buttons comparison here. The frmSPT_SelectDB cancel prompt does need one when it checks for Yes. The duplicate-layer branches must keep resetting Me.Cursor to Cursors.Default before exiting. I touch only the two enum arguments, so the focus and select calls and that cursor reset stay exactly where they are.

Other forms probably still hold the old spellings. I need to search the whole solution for MsgExclamation, msgOKOnly and the other legacy names (msg_Warning, msg_Error, msg_Question, msg_ButtonYESNO, Msg_Icon_Information, Alert, Exclamation) and convert each one. Any Yes/No or Yes/No/Cancel prompt needs its return comparison updated too. Anything I miss will show up as a build error rather than a silent change, which makes the sweep easy to verify.

For testing, the first check is that the project compiles with no references to the old enum members left. Beyond that, I drive each guard in cmdApply_Click. Each one should show a warning icon with a single OK button, and all but the two tree-node guards should put focus on the right control: txtShapeFile, txtMapName, txtLevelName, txtBlockName, lvSel, or the start or end date combos. The tests should cover no selected node, a blocked node, an empty map, blank and invalid names, an invalid date like 2/30, a start date after the end date, and equal start and end dates, which must still be accepted. The duplicate-layer cases should also leave the cursor back at the default.